In the drive/platform popup, choosing a drive series that has no entry in Session.PlatformCollection breaks the dialog. The series setter throws KeyNotFoundException, and the other refresh path hands null to AddRange. An unknown series should just show an empty platform list. The folder browser dialog should also be disposed once it is finished with.

There are two places that fill the platform list from Session.PlatformCollection. The first, inside the Dispatcher.Invoke in the series setter, indexes the dictionary with value. That throws KeyNotFoundException when the series has no key. The second uses TryGetValue on this.DriveModel. On a miss it leaves platforms null, and that null goes straight into itemCollection.AddRange. TryGetValue with a null check would also work. Instead I'll select the matching entries with Where on the key and flatten them with SelectMany, which gives an empty sequence on a miss. In the second place I'll materialize that with ToList so platforms is never null.

The existing Max comment already covers the empty-list case: Max returns null and does not throw, so the follow-up selection should be fine. Probably worth confirming that whatever consumes that null copes with it. One extra thing: a null key would make TryGetValue throw, but the Where comparison doesn't, so a null DriveModel now also yields an empty list.

Separately, BrowseForDirectory creates a FolderBrowserDialog and never disposes it. I'll make it a using declaration.

Tests should check that an unknown series gives an empty PlatformCollection without throwing, and that a known series still lists its platforms.